The control classes in the Fenvonex namespace do not agree on how they call the shared tooltip and setting-name helpers. Each file passes the final arguments under its own parameter names (objPropertyName, suffix, targetPropertyName, Text, UnderFormHelpText, ttTitle and others), and these cannot all match the real signatures. Some controls therefore probably fail to build. I want every control to compile against the current helper signatures, with the same tooltip and setting-name behaviour as today.

In this control, the tooltip factory calls hSuperToolTip.ToolTipForControlCreateToolTip with the named arguments Text: and UnderFormHelpText:. The setting-name property calls Settings.GetSettingName with objPropertyName: "_Value" in three places: the design-mode getter, the cached runtime getter and the design-mode setter. Sibling controls pass the same "_Value" argument as suffix: or targetPropertyName:, and their tooltips use ttTitle/ttHelpText. At most one of these names can be the real parameter name, so the rest probably break compilation. This is likely part of the wider namespace cleanup, where FenvonexClasses, NORMELORTools and XmlSettings qualifiers are being collapsed into Fenvonex and unqualified Settings.

I could rename the helper parameters to match one caller, but the callers disagree with each other, so no single name satisfies all of them. Passing the arguments by position removes the dependence on parameter names. It also matches hFieldTextBoxHesabVert, which already calls both helpers that way. The risk is ordering. The argument order has to follow the declared parameter order, not the order of the old names. I still need to check that GetSettingName has no other optional parameter between the top-control argument and the one that takes "_Value". I also need to confirm that the third tooltip parameter is the title, since the other controls pass Caption there and this one passes Text.

A test should check three things. First, every control builds. Second, the computed setting name still ends in "_Value" both in design mode and in the cached runtime path. Third, the tooltip shows Text as its title and HelpTextUnderForm as its help text.